The CertificateStore marshaller's ConvertToManaged goes through the callback type meant for ChainBuildingParameters. A native certificate store pointer may therefore be wrapped with the wrong callback, and the cast to CertificateStore can fail or misbehave. Native store pointers should marshal back as CertificateStore objects.

Right now ConvertToManaged for CertificateStore calls WindowsRuntimeObjectMarshaller.ConvertToManaged with ChainBuildingParametersComWrappersCallback as the type argument and then casts the result to CertificateStore. That is probably a copy-paste slip from the ChainBuildingParameters marshaller. The callback decides how the native pointer becomes a managed object, so a wrong callback likely yields an object of the wrong runtime type, and the cast then throws InvalidCastException. ConvertToUnmanaged only unwraps the object reference, so it is not affected.

I'll fix it by adding a CertificateStoreCallback class that implements IWindowsRuntimeObjectComWrappersCallback and passing it instead. I'm leaving its body empty for now, so it still needs a real implementation that creates a CertificateStore, matching whatever the other callbacks do. I still need to check whether other marshallers in this namespace have the same mistaken callback argument. A test should marshal a native certificate store pointer back to managed code and confirm the result is a CertificateStore, with no cast exception.